For the 2017 declarations, the framed package is written as ".M7C", taking the last digit of the year. The validator and the unlock procedure expect ".M6C", or ".M5C" for 2016, so these packages are not recognised and cannot be unlocked. The extension should match what those steps expect, for every emission year.

When the package is built, the code compresses the XML into the zip and then frames it into a ".M?C" file. The digit is the fourth character of `Item.AnnoEmissione.ToString()`, so 2017 gives ".M7C". The comment warns that `Substring(3, 1)` throws if the year has fewer than four digits. The rest of the workflow knows only ".M5C" and ".M6C": the file-moving logic for unlocking handles exactly those two. A package from 2017 therefore ends up with an extension nothing downstream looks for. The cause is that the extension was taken to follow the calendar year, when it is really a fixed code shared with the validator.

I'll map the year explicitly: 2016 gives "5" and anything else gives "6". I won't keep deriving a digit from the year, because no such rule matches the 5 and 6 that the other code expects. This also drops the Substring length hazard. `AnnoEmissione` still tracks `Anno` through the setter, so the comment stays valid. I also bring in the validator's namespace and a `HeaderAndTail` alias for its header/tail maker, which the framing step probably needs; that still needs a look. A test should pin 2016 to ".M5C" and 2017 to ".M6C".